The Takion transport layers its own refusals on top of the normal streaming flow. Re-applying the audio settings with the same output device leaves the old output running instead of reopening it, so a reselected device is never actually re-initialised. A second launch call and any outgoing packet larger than the MTU are also refused with an exception. I want the transport back to its plain behaviour. Configuring audio output should always replace whatever is playing. Launching and sending should not carry these extra refusals, so the transport stays small and predictable alongside the similar simplification in PIN registration.

Today `ConfigureAudioOutput` remembers the last device id in `_audioOutputDeviceId`. When audio is enabled, an output exists and the id matches, it returns early, keeping the old `PlayStationAudioOutput` alive. The doc comment sells that as gap-free playback. The catch is that asking for the same device again never rebuilds the output, so the caller cannot force a fresh one. I'll drop the field and the early return. The method then always disposes the current output under `_audioLock` and creates a new one when enabled, falling back to "default" when no id is given. The summary becomes a single sentence: a device already playing is replaced. A short gap on every settings change is the accepted cost.

The launch method throws if `_gkCrypt` is already set, and `SendAsync` throws when a packet exceeds `_mtu`. Both are defensive checks layered over the normal path. I'm removing them. The launch still calls `ThrowIfDisposed`, and sends still go through `_sendLock`. I want to look over the packet builders to confirm they already size packets from `_mtu`, which is probably the case given that the MTU goes into the launch spec. Without the check, an oversized packet goes to the socket unchecked. I also need to confirm that no caller relies on the double-launch exception, because a second launch would now run the handshake again.

Other files need matching work: the registration code drops its extra answer-field and body-size validation, and the tests tied to it go away. On the transport side, a test should pin down that calling `ConfigureAudioOutput` twice with the same device disposes the first output and creates a new one. A second test should show that disabling audio leaves no output behind.